When the guard is called with no host (a null host), it throws a null-reference exception instead of refusing. It should return false like every other invalid input, so callers can rely on a plain refusal rather than having to catch a crash.

The guard chains refusal conditions with short-circuit ors. The host condition is currently `host?.Id == reg.HostId`. When `host` is null, that comparison is null against `reg.HostId`. It is false unless `HostId` is itself null, so evaluation moves on to the tenant id check and then to `Guid.TryParseExact(host!.Id, "N", out _)`. The `!` only silences the compiler, so a null host dereferences there and throws. The `?.` looks like null handling, but it only makes the equality check quietly fail and lets the null through.

I'll add an explicit `host is null` check ahead of the id comparison, so a null host refuses immediately and the later `host!.Id` is reached only with a non-null host. The comparison itself becomes a plain `host.Id`. Every other condition keeps its meaning and order, so non-null inputs behave as before. A test should pass a null host with an otherwise valid state and assert that the guard returns false without throwing. It should also check that a host whose id equals `reg.HostId`, or is not 32-hex "N" form, is still refused.